The random-integer-between-bounds function (case 64) gives the same number again and again when it is evaluated many times in quick succession, for example across a filled range. Each evaluation should draw independently so that results look properly random, while bounds are still honoured.

Right now case 64 builds a new System.Random on every call. With the default time-based seed, instances created close together probably share a seed, so a batch of cells comes out identical or strongly correlated. The cause is the per-call construction, not the range logic. The bound check on the raw values (returning ErrorValue.Num when values[0] > values[1]) and the int truncation with the +1 for Next's exclusive upper bound stay as they are.

I'll draw from one long-lived generator, randomSource, a field on the class that I need to declare and initialise once if it doesn't already exist. System.Random isn't safe for concurrent use, and formulas may be evaluated on several threads, so I'll wrap the Next call in a lock on that instance. A per-thread generator would avoid the lock, but instances seeded at almost the same moment could collide again, and the lock is cheap here. A test should evaluate the function many times in a tight loop. It should check that every result stays within the inclusive bounds and that more than one distinct value appears. It should also confirm that reversed bounds still return the Num error.